Two local names in the window-restore code say the opposite of what they hold, which makes the logic hard to follow. In the routine that reopens saved folder windows, the flag that decides whether a folder gets opened is named as if it meant "the window name exists." In fact it is true only when no open window has a matching title, and a comment has to warn readers about this. In the thread-safe visibility helper, the delegate variable is named after enabling a control. The names should match what they mean, with no change in behaviour.

In the restore loop, each saved entry sets blWindowNameExists to true. The loop then walks cEnumWindows2, comparing DelLast of each open window's title against DelLast of the saved name, with both sides upper-cased. On a match the flag is set to false. After the loop, if szWindowName is non-empty and the flag is still true, the folder is opened. So the flag really means "this folder is not open yet." The current comment admits this with "Despite its name". That is a hint that the name is the real problem, not the logic. I rename it to blWindowNotOpen and reword the comment so it explains the match-clears-flag rule without the apology. The case-insensitive comparison and the suffix stripping described there stay as they are.

I thought about inverting the flag so it truly means "exists" and then testing for false. But that changes both assignments plus the condition, and it risks flipping the behaviour. A rename keeps every assignment and test the same. Only the meaning carried by the identifier changes.

In the visibility helper, the SetVisibleCallback instance is called cEnabledControl. That name was probably carried over from an enabled-state helper. It is also a delegate, not a control. I rename it to dSetVisible at both its declaration and its BeginInvoke use. The IsDisposed guard and the argument array stay the same.

Both names are locals, so nothing outside these methods should be affected. Still, I want to search the file for any other use before building. A test should confirm the unchanged behaviour: a saved folder whose title matches an open window case-insensitively is not reopened, one with no match is opened, and an entry with an empty name is skipped.